Some local variable names in the device import code give the wrong idea of what they hold. The reader over the XML content is called `fileStream`, even though the argument is the XML text itself and not a file. The variable that tracks the configuration slot currently being filled is called `currentDevice`. Related files have the same problem with names like `buffer` and `dAttr`. I want these renamed to match what they hold, so readers stop misreading the import flow. Behaviour must stay exactly the same.

The import routine wraps `arguments[0]` in a StringReader and builds an XmlReader from it. A comment there already says the argument is the XML content, not a file path, yet the variable is named `fileStream`. In `ParseDeviceNode`, the variable `currentDevice` is set only when a `_DeviceConfigurationSlot` element opens. It then receives the `ConfigName` from the slot-ID attribute and collects each following `_ConfigFile` into its `ConfigFiles`. It never refers to a device. The `devStruct` object is the device-level structure, so the name `currentDevice` invites confusion between the two.

I'll rename them to `xmlContentReader` and `currentConfigSlot`. This is a pure local rename. No signatures, fields or element constants change, so nothing outside the method can break. I'm not adding a helper or restructuring the slot tracking, because the goal is readability with no behaviour change. The same pass covers sibling files: `buffer` becomes `importArgReader` where it reads the ImportArg wrapper, and `dAttr` becomes `supportedProtocolsAttribute`.

Edge cases must come through unchanged. A CfgFile that appears before any slot is still dropped by the null check, which now tests `currentConfigSlot`. Each slot still collects CfgFiles until the next slot begins. A test should import XML that has a stray CfgFile before the first slot and two slots with files each. It should then assert that the slot names and the per-slot file maps match what they were before the rename.